Under Mono, WPF can't load, so opening a GDML view fails because its measurement panel cannot be built. The view should still open and work without a measurement panel. Positioning, measuring and ending a measurement must not crash when the panel is missing.

The view's constructor currently builds the measurement panel unconditionally, and WPF assemblies are missing under Mono. I plan to move that construction into a separate non-inlined method and catch FileNotFoundException or TypeLoadException, so that only that one call fails. After that, MeasurementPanel can be null. In this file, three places touch MeasurementPanel.MBase without checking. Starting positioning sets MBase.Local to the inverse of the transformable base. Starting measuring sets it to STransformation3.IDENTITY. EndMeasuring clears MBase.FeaturePairs. Each of these would throw a NullReferenceException once the panel is absent, so each needs a null guard.

I don't want a stub panel here. Anything holding the panel type would need WPF again, so a plain null check is simpler. The rest of the work still runs in each method: the saved transformation, IsMeasuring, and clearing ActiveFeatures and ActiveFeaturePairs. The main form also docks the panel and must skip that step when it is null, disabling the pane instead. A test should open a view with no panel and run begin-positioning, begin-measuring and EndMeasuring without exceptions.